The network message read methods wrap every ByteBuf read in an explicit cast that only repeats the field's type, for example (Int64), (Rich[]) or (PBPairInt[]). This is noise across the CSD, BJL and BRNN messages. Drop the redundant casts so the deserialisation code reads cleanly, with behaviour unchanged.

In the CSD read methods, each field is assigned from a ByteBuf call with a cast in front: (Rich) on NReadObject<Rich>, (Int64) on NReadLong, (Rich[]) and (PBPairInt[]) on NReadObjectS. The field types match these targets. NReadObjectS<T> probably returns T[], NReadObject<T> returns T, and NReadLong returns a long, which is the same type as Int64. If so, every cast is an identity conversion. It compiles to nothing and only hides the real types. The BJL and BRNN messages have the same pattern, including the int, int[] and string reads, so I am cleaning those up in the same pass.

I drop the casts instead of changing any signature, and I leave the write methods alone. The one risk is a helper whose return type is wider than its field, for example object or Array. In that case the compiler reports an error where the cast is gone, and I should double-check the NRead* signatures. Read order stays the same, and so do the comments, such as the freeGame list note. A round-trip test through write and read should still give equal fields, and the build must succeed.